The receivables report form misbehaves in two ways. First, when loading management-side or POS receivables fails, the form shows the error dialog but then keeps going through the rest of the load instead of stopping. Second, when a bill's total or paid amount is an empty string, computing the outstanding or overpaid figure throws on decimal parsing. The same empty total can also break or skew the overall discount text. The report should stop cleanly after a load failure, treat empty amounts as zero, and compute the discount from the bill total.

In the two business-type branches, "管理端收应收款" and "POS收应收款", the failure path hides waitMessage, clears this.reportViewer.LocalReport.DataSources and shows a MessageBox. Then it falls out of the if/else and carries on with whatever comes after. That is probably report setup on data that was never loaded. I'll add a return after each MessageBox so a failed load ends there.

The method already has a localReport variable, and I'll clear its DataSources so the same report object is used throughout. I still need to confirm that localReport refers to the viewer's LocalReport in that scope, so the viewer really ends up empty.

The money math calls decimal.Parse on strBillMoney and strPayMoney, which the comment says come from Money.getMoneyFormatString. If either one is empty, Parse throws a FormatException. I'll fall back to "0" when Length is 0 rather than switching to TryParse. That keeps the existing behaviour for real malformed input and only covers the empty case. A null string would still throw, so it's worth a quick check of what getMoneyFormatString returns.

The discount line currently takes ((decimal)decimalSale) * 10 / decimalZP. I'll base it on the parsed bill total with the same empty-to-zero rule, so the discount matches the figure the rest of the summary shows. The division by decimalZP is unchanged and probably guarded by the surrounding branch; I should confirm that.

Tests should check three things. A failed load shows one dialog and renders nothing further. Empty bill or paid amounts produce the owed or overpaid wording without an exception. The discount string is based on the bill total, so a total of 80 against a decimalZP of 100 shows "8折".